Nothing covers what the game does when the server accepts the connection but never answers the login request. The client should time out, land in the Disconnected state, record the response timeout as the connection error, and show the player the "Server doesn't respond" message. That box should keep the game in that state until the player dismisses it. A regression here would leave players stuck with no feedback.

The existing network tests drive the login FSM against a real server. Their frame-pacing helper `Run` and the scene setup `PutUpScene`, which installs the Parser and the FSM state objects, are private static members of the NetworkTests class. A second test class needs both, so I am making them internal rather than copying them. That keeps the scene setup in one place. To get a server that takes the connection and stays silent, I open a `TcpListener` on loopback port 0 and read back the assigned port. I set `BinaryProperty.responseTimeout` to 1 so the wait stays short. The old value, the listener and `EngineLoop` all go back in a finally block, so later tests are not affected.

The test starts at `StartNet` and runs up to 300 paced frames until the state becomes `Disconnected`. It then asserts that `Manager.INST.LastConnectionError.reason` is `ResponseTimeout`. This is what separates this path from a refused connection, which would also end in Disconnected. It counts message boxes before and after, finds the new one, and compares its text against the localized "Server_doesnt_response" string rather than a literal. Finally it steps 10 more frames and checks that the state is unchanged and that `Manager.INST.Hold` is still true. That pins down that the open box holds the state until the player answers it.